The built stage scenes are missing two things the stage scripts need. There are no fire buttons Fire1 to Fire7, so pressing a fire axis does nothing. The hp_up effect that every stage puts on the hero has no frames to flip through. Stages should have the seven buttons, positioned the way the game places them from the camera width, and an hp_up effect that actually animates.

Today the stage build adds Script_Net, the camera mover and the monsters. It adds no Fire objects, so the FireControll scripts never exist and nothing reacts to a Fire axis. In the prefab registration, Effect0/hp_up is probably registered as a bare object somewhere else. Nothing gives it a renderer or a flipbook, so whatever stages attach to the hero never animates. I'll build seven children named Fire1 to Fire7 before the camera and monsters. Each gets a GUITexture and a FireControll with PressType 0 to 6. I leave positioning to FireControll itself, working from the camera's width, rather than hard-coding insets, so the layout logic stays where the game keeps it. For hp_up I add a MeshRenderer and an EffectRotateCS with three blank 1×1 textures and nextTime of 0.1. That is enough for the flipbook to cycle. Naming the textures lets the host's new Renderer _MainTex dump show which frame is current.

A test should play a stage and find Fire2. It should check that Fire2's pixelInset.x is 960 minus 340. After sending "axis Fire2 1" and one frame, Fire2 should report isPress and Fire1 should not. The ordering matters: everything must exist before the final component whose Awake starts the stage.